The test that drives a PD contract with a chosen PDO object position calls the tester's contract-simulation routine with an argument list that no longer matches its parameters. The Configure_PDC settings must reach the right parameter so the Request selects the intended PDO.

Today the call passes three arguments: the LSADC_Ch3 channel, m_RpValue and pdcCfg. pdcCfg is built from tempObjPos, which is PDOList.Count+1 unless the list already has 7 entries. The simulation method probably now takes another parameter between the Rp value and the contract config, plus a trailing string. With only three arguments, pdcCfg lands in the wrong slot or the call does not bind at all. My fix passes null for the middle parameter, pdcCfg fourth, and an empty string last. I am not using a named argument because related call sites elsewhere are also moving to plain positional arguments. I still need to confirm that null and "" are the intended "nothing extra" values for that method.

The next line, VerifyChangeInMsgCount(1, 25), stays as it is. A TxType overload now exists alongside it, so I should check that this call still resolves to the nullable-int overload. A literal 1 does not convert implicitly to an enum, so it should. A test should check that the Request captured after this call carries the object position from tempObjPos, including the case where PDOList already has 7 entries.